Two tests in the note-reopening test class each set up the same fixture by hand: a fresh note list window and a stored yellow "Call Anna" note with fixed font, colours, size and position. The setup is copied line for line, so changing the fixture means editing both tests and risking them drifting apart. I want that shared setup written once and used by both tests, so each test reads only as what it checks. The behaviour being tested must stay exactly the same.

Right now NoteReopenedFromTheListHasTheColourSavedSinceTheLastReload and the test after it both start, inside their try block, with the same three statements. They assign a new FormNoteList to WindowMain.Program.frmNoteList, build a Note with Content "Call Anna", Tahoma 12, black text on yellow, Status "1", Sync "0", 225 by 170 at Position 1, and insert it through NoteDao. After that, one test reloads the list and then recolours the note. The other calls clickNote on the note's ID and pulls the txtContent RichTextBox out of the last form in garlNoteForm by reflection.

I'll pull those three statements into a private static helper in the test class. It returns the inserted Note, since both tests need its ID and one changes its BackColor. It must run after makeDataFolder and inside the try, as the inline code does now, so that the insert goes into the temporary data folder and the finally cleanup still covers it.

I won't go as far as a constructor or a shared fixture class. The data folder is created per test and has to exist before the insert, and each test passes its own dir to cleanup. A helper called at the same point keeps that ordering without changing how the tests are isolated. The helper also keeps setting the static frmNoteList, because clickNote and reloadNote are reached through it. No production code changes and no new assertions are needed. The check is simply that both tests still pass unchanged, which shows the fixture they see is the same.